The data handler in RmsFileReaderDevice has the placeholder name ReceiveData1. The name says nothing about what the handler does: it rectifies and smooths each channel in place. Give it a name that states its purpose, so readers know what later subscribers will see.

In its constructor, RmsFileReaderDevice subscribes ReceiveData1 to NewDataEvent and builds one low-pass filter per EEG channel in _lpfs. The handler's doc comment says it modifies the shared arrays in place, so later subscribers see the envelope rather than the raw signal. A side effect like that deserves a name that announces it, and ReceiveData1, with its odd numeric suffix, hides it. I'm renaming it RectifyAndSmooth. The body stays untouched, and the subscription keeps its place in the constructor, so the order of handlers does not change.

The method is protected, so a subclass may reference it. I still need to check the project for callers of ReceiveData1 in this device's hierarchy. RmsKardi3Device has a handler of the same name, and I'm renaming that one to ScaleAndFilter for the same reason. A test should confirm that subscribers added after construction still receive the rectified, smoothed data.